Finishing a trip on Normal difficulty throws the whole galaxy away and deletes its save, so Normal players lose all progress after each excursion. Only the tutorial galaxy should be discarded after its trip. Also, finding a ship piece should reset planet unlocks only on the difficulties where planets start locked, Hard and Impossible.

When a trip ends, the code relies on enum order. It resets `UnlockedPlanets` for any difficulty strictly between NORMAL and TUTORIAL when a piece was collected. It also nulls `ActiveGalaxy` and calls `DeleteSaveFile()` whenever the difficulty is NORMAL. The Difficulty enum is being reworked alongside this, with uppercase names including TUTORIAL, EASY, MID and HARD. The world generator comment implies TUTORIAL now has int value 0, so it probably sits at the bottom. That means "below TUTORIAL" no longer marks the locked-planet tiers. The NORMAL discard also looks like it was meant for the tutorial all along.

I'll keep the enum-order style the file already uses and test `Difficulty > MID`, which should cover HARD and IMPOSSIBLE. The new `Galaxy(Difficulty)` constructor opens only planet 0 on those tiers and every DEMO planet below HARD, so the reset to indices 0..PiecesToCollect-1 only matters there. The discard check becomes `== TUTORIAL`. The next `ActiveGalaxy` read then yields a galaxy with `DifficultySet` false, so the start screen asks for a difficulty again. Tests should pin down three things. A Normal galaxy's save survives a completed trip. The tutorial's save is deleted. A Hard galaxy gains unlocks after a collected piece.